The synthesizer and LO control code is full of casts that do nothing: values cast to the type they already have, or to a type the compiler would convert to anyway. Examples are `this` cast to its own class, an `int` from a keyed collection cast to `int`, table rows cast to `String` or `double?`, and ADC counts cast to `double`. These casts clutter the code, trigger analyzer warnings about redundant casts, and make it harder to see which conversions actually matter. Remove the redundant ones and leave runtime behaviour exactly as it is.

The casts fall into two groups. Some are identity casts: `(DDSSynthesizer)this` assigned to `sm_DataTableEventsConnecter`, `(int)bandKeys[index + 1]`, `(InternalTable)ht[lookup]`, and `(String)` or `(double?)` on row properties such as `IfAntiAliasFilter`, `IfFrequency` and `IfChunkBandwidth`. The others are widening numeric conversions: a constant or `sm_CustomerSpurControl` assigned into a `BasicCalFile` indexer that takes `double`, and `int` or `ulong` ADC readings assigned to `double` locals. C# converts all of these implicitly, so dropping the cast does not change the compiled meaning.

The main risk is removing a cast that is doing real work. I keep `(double)test3`, because it unwraps a `double?` and cannot be implicit. In the sweep code I keep `(LODataAcqSegment)nextSegInfo.LOSegments[0]`, because it is probably a downcast. I only drop a cast where the source type already matches the target, or where an implicit conversion exists and no overload choice depends on it. A `(double)` in the middle of integer arithmetic would change the result. That is not the case here: in the ADC getters the conversion happens on assignment, before `*2.5/4096`. For each indexer and collection I still need to confirm the declared element type: `bandKeys` must hold `int`, `ht` must be typed to `InternalTable`, and the row properties must already be `string` and `double?`. If any of them is still `object`, its cast has to stay.

The same cleanup applies in the sibling files. There, `m_InternalFactorList[i]` loses its `InternalTable` cast, `segmentList` loses its `List<SweepSegmentInfo>` cast before `ToArray`, and the ADC properties lose their `(double)` casts. I keep each edit small and free of logic changes, so it is easy to review as pure noise reduction. As a check, the build should produce the same warnings minus the redundant-cast ones, and the existing tests should pass with no change in output. The tests most worth running cover band lookup, the ADC voltage getters, and full-sweep setup, since those are the paths these casts sit on.